When a return-home or immediate-reset hold on the earth is started from the ApplicationManager, calling Release does not end it. The earth stays pinned at home, so tilting no longer weaves it. Release should hand control back reliably, whichever object started the hold, so that tilt moves the earth again straight away.

Today, Release calls StopCoroutine with fresh calls to _ReturnHomeAndHold and _ImmediateResetAndHold, then sets isControllable to true. Those fresh enumerators are probably not the running instances, so they would not match anything. The holds are also started on the ApplicationManager, not on this component, so stopping them here cannot reach them. The running loop keeps calling MovePosition toward homePosition every physics step and overrides the tilt. I could have the ApplicationManager keep the Coroutine handle and stop it itself, but then every caller would have to track handles. It is simpler for each loop to watch the flag that Release already sets. Right after each FIXED_UPDATE wait, and before the threshold check, I will yield break when isControllable is true. I will also update the comment in Release to say it is the flag that ends a running hold.

One edge case: if Release comes before the first wait, one more MovePosition still runs. The hold phase that follows reachedHome still needs a look, to confirm it also exits on the flag. A test should start _ReturnHomeAndHold on the ApplicationManager, call Release, then tilt and check that the earth weaves to the tilted position.